Several test classes each carry their own way of switching the main page's tabs and of logging in through the Mein Konto form. The copies drift apart. One grabs the entry fields by position, another by placeholder. Some set the "Eingeloggt bleiben" switch and some leave it at whatever state it happens to be in. The session helper used by the favourites and logout tests is one of the copies that never touches the switch. Tab switching and the log-in form should work one way for every test, with the stay-logged-in choice always stated.

In this file the session helper class I9Oturum has its own static Sekme, which sets AnaSayfa.Sayfa.CurrentPage to one of its Children. Giris goes to the root, switches to tab 3, waits for Tab_Konto, and takes the first two CustomEntry controls by index for e-mail and password. It then taps "Einloggen" without touching the stay-logged-in Switch. Cikis and the listing and favourites tests below call I9Oturum.Sekme for tabs 0 and 3. The registration tests, the catalogue tests and the listing setup each carry a near copy of the same tab lambda and log-in steps. I want one tab helper and one log-in helper on the shared driver Surucu, next to Yaz, Bul and Dokun, so that every class calls the same thing.

The shared log-in finds the fields by their "E-Mail" and "Passwort" placeholders rather than by index, which is less fragile if the form changes. It always sets the Switch explicitly. For Giris I pass false, so the session tests stop depending on whatever state the switch is left in. Tests that check the stored preference can pass true instead. The shared helper opens tab 3 itself but does not wait for Tab_Konto first, as Giris does now. I still need to confirm that Bul waits for the entry to appear, or the first Yaz could run too early. Cikis keeps its own Gel<Tab_Konto> after switching tabs, because it goes straight to the menu. I9Oturum.Sekme goes away, so every caller here moves to the shared tab helper. Katalog.Sekme and the registration class's KontoSekmesi are probably dropped alongside it.

Giris keeps its existing assertion: App.Global_KullaniciId must equal the requested user and the account menu must appear. That check is what shows the shared log-in still works from this helper. The favourites test still has to open tab 3 and reach Favorilerim. The listing search still has to land on tab 0 and find the plain SearchBar.